The multiplayer tests stop once the local player's car is in a multiplayer game. Nothing covers what happens when a remote player joins and then leaves. We need coverage for the path where a remote friend arrives. That player should get a car that is purely visual: no rigidbody, no wheel colliders, controls off. The car should be tinted in the player's chosen colour, tagged and layered as a remote car, and shown with a radar marker and a name label. The chat should announce the arrival and the departure, the Facebook-friend multiplayer achievement should be granted, and the car should go away when the player leaves. All of this must run without any logged exceptions.

The existing multiplayer test boots to the multiplayer menu, starts play, waits for the game scene and checks the local car. It confirms that CarControl is enabled, that the network-only GUI elements are active and the free-mode ones inactive, and that no "[Exception]" line appears in Host.Log. Nothing in the file brings a second player into the room. The code that handles remote players therefore runs in no test: car instantiation by RPC, synchronizer setup, colour tinting, markers, chat notices and the friend achievement.

I will add a second test. It shares the boot-and-start sequence, so I am pulling that into a private StartMultiplayerGame helper. It boots to the menu, calls networkRooms.Play(), runs until Application.loadedLevel equals Manager.SCENE_GAME within the 30 bound and then runs 5 more frames. The new test uses only this helper.

Remote arrival touches more of the GUI than the first test needed. Granting an achievement probably refreshes the achievements panel, which wants a real list with a row prefab. The name marker uses UIFollowTarget, which probably needs a camera. So in the scene setup I am adding a Camera to the gui object and building gui.pnAchievements with the list builder from AchievementTests. That builder is currently inline in MenuAchievementPanelListsTheGeneralAchievements. I will make it an internal static AchievementsList(GameObject panel) that returns the AchievementsPanel, and change the menu test to call it. Sharing it is better than copying the grid, scroll view and entry prefab setup into this file, because a copy would drift from how the scenes hold the panel. The Marker and PlayerNameMarker prefabs I register inside the test itself, since only this scenario uses them.

The test adds Bob as a Facebook friend through networkFriends.friends. It then adds him as a remote Photon player with a public name, a UPID and a red colour array as player properties. After one frame the chat should contain a line naming Bob, and the MULTIPLAYER_PLAY_FACEBOOK_FRIEND achievement should read 1. To reproduce what Bob's client does, I instantiate the NetworkCarInstantiater resource with a view ID in Bob's range (bob.ID * MAX_VIEW_IDS + 1). I reset the prefab's viewID to 0 straight after, so the resource is not left modified for later tests. Then I deliver the InstantiateCarEveryWhere RPC with the car prefab, a position, and the next view ID.

The test then checks the car found in carsByPlayers for Bob. It must be a different object from our own instantiatedCar. It must have no Rigidbody and no WheelColliders in its children, and its CarControl must be disabled. Its body material colour must equal Color.red, its collider base must be tagged "RemotePlayer", and its exterior root must sit on the "RemoteCar" layer. It must carry a NetworkCarSynchronizer but not a NetworkCarTimeout. Exactly one UITexture marker should appear on the network radar, and a label under ui3DRoot should contain "Bob".

The departure is the edge case most likely to leak. After removing Bob and running a frame, carsByPlayers must no longer hold his key, and the chat must have exactly two lines mentioning Bob, one for joining and one for leaving. The test closes with the same check that the log contains no exception lines. Keying by new NetworkPlayer(bob) assumes NetworkPlayer compares by value; I should confirm that its equality supports this before relying on it.